The form code reads awkwardly in a few places. The extension helper `DrawSebImg` is called as a static method with the resource object passed in by hand, and a field is written with a verbatim `@` prefix that it does not need. I want these spots in idiomatic C# so the drawing and trader-listing code is easier to read, with no change in behaviour.

In the map list drawing branch, the thumbnail is drawn through `IntExtensions.DrawSebImg(apdat_.resCom_, g, x, y, 64, mapData.imgId_, 0, -1)`, which spells out the extension class and passes the receiver as the first argument. Since `DrawSebImg` is probably declared as an extension on the type of `resCom_`, I can write `apdat_.resCom_.DrawSebImg(...)` with the same remaining arguments, and it binds to the same method. In the trader listing, `traderData.@params_` uses the verbatim prefix. As far as I can tell, `params_` is not a keyword, so the plain name refers to the same field.

I am keeping this to pure syntax cleanup. The save-data badge check, the parameter-slot logic and the argument values stay exactly as they are. Other files get the same kind of tidying, such as dropping casts that are no longer needed when indexing `trainSet` and `trainSets`. There is no behaviour to test beyond confirming that the project still compiles and that map thumbnails and trader parameters still render the same.